When a port's communication channel closes and later opens again, the listener on that port stops getting data. This lasts until a new listener is created. Listeners should keep working across a channel that closes and reopens, so data keeps flowing after another job on the port finishes.

The code that runs when the channel leaves Open does two things. It unsubscribes OnChannelDataReceived, and it also removes OnCommunicationChannelStateChanged. So after the first disconnect, this instance never hears the next Open and never hooks up the data handler again. The comment next to that code says as much. The same pattern is in the related service class, so both need the same fix.

My plan is to keep the state handler subscribed for the whole time the listener is listening. On a non-Open state, only the data handler should be dropped. The state handler then comes off in the finally block of the listening method, where _isInListeningMode is reset. That is after the Dispose has already produced its Closed notification, so the Closed is still handled and nothing leaks. I also considered subscribing again on a later Open, but without the state handler there is nothing to notice that Open.

A test should close the port by disposing a scope, open a new scope, start listening on it, and trigger a job. It should then check that both the broker's JobQueueEntityAvailable and the listener's DataAvailableEventHandler fire again.